Every test class carries its own copy of the Admin login routine through frmLogin, and the copies have drifted apart. The report tests should log in exactly as the other test classes do, through one shared routine, so a change to login happens in one place.

Today ReportTests.Login clears the three form globals, then installs a handler that clicks cmdClose on the trial dialog, types Admin and Change123 into a fresh frmLogin, and clicks btnOk. Afterwards it sets dialogs.OnForm to Nothing and returns p_frmMain. The other test classes differ slightly: some restore the caller's OnForm and clear dialogs.Texts, and others don't. I'm moving all of them to TestSupport.LogIn, so here I keep only the resets of p_frmDocument, p_frmNewCharts and p_frmDefectLog, and return its result.

Two small behaviour shifts follow for this class. The shared routine restores whatever OnForm the caller had instead of forcing Nothing, and it clears dialogs.Texts, so message boxes raised during login no longer show up in a report test's checks. I should check whether any report test sets OnForm before logging in or asserts on Texts collected during login. The report tests should still find p_frmMain open after login and see only the texts raised after it.